The public converter for audit templates on DtoToEntityConverter is misspelled as ConverAuditTemplate, out of line with every sibling Convert* method. Callers, including the sync service and the download tests, have to type the typo. It should be spelled ConvertAuditTemplate so the API reads consistently.

DtoToEntityConverter exposes ConverAuditTemplate, missing a "t", while its neighbours are named ConvertAuditAvailableForRoleBinding, ConvertCheckListTemplate, ConvertTaskTemplate and so on. It is marked [PublicAPI], so the typo is part of the surface callers see. I'm renaming it outright rather than adding a correctly spelled alias. An alias would leave two names for one conversion. Because this is a compile-time rename, every reference has to change with it. That means the method-group use in the sync service's Select over syncResult.AuditTemplates and the Download<AuditTemplateDto> entry in the test's Downloads source. Anything outside the solution that binds to the old name would break, so that still needs a check. While in the converter, I'll also rename the templateRole local in ConvertRole to role, since it is a plain Role.

The behaviour doesn't change. The body still builds an AuditTemplate and calls SetFieldsFromNamedEntityDto, and per its doc comment a null dto still raises ArgumentNullException from the shared helper. The existing parameterised download test already covers the audit template conversion. It only needs the new name, and a successful build plus a passing test pins the rename down.